The number of goal slots per goal is written as a bare 2 in several places: goal-slot assignment for cursors, default player slot setup in level select, and goal counting. That duplicated magic number is easy to get out of sync. The per-goal slot count should come from one named shared value so every calculation agrees.

In GoalSlotCursorTarget, each cursor over a goal gets a slot. The first two cursors get (Goal − 1) * 2 + i, and any cursor from the third on gets GoalSlot.None. LevelSelect computes default slots as (i − 1) * 2 in two loops. It also derives the goal bit as GoalSlot / 2 when building goalBitField. All of these encode the same rule, two slots per goal, as a literal. Changing that rule in one spot but not the others would silently break how slots map to goals. I'll put a SLOTS_PER_GOAL constant on EnumExtensions, since that probably sits next to the GoalSlot helpers, and use it for the bound, the multipliers and the divisor.

Behaviour should stay identical while the value is 2. The cursor loop still hands out two slots and then None. Defaults are still 0, 2, 4, 6 for four players. The bit shift still divides before shifting, so operator precedence is unchanged. A test should pin down those default slots, the goal index derived from each slot, and that a third cursor on one goal gets None.